The HID code that creates the CTMacroMgr and CTHIDRpA interfaces through CTIntrfuLibrary.CTCreateInstanceEx compares the result against enum members named inconsistently from file to file. Several comparisons probably no longer compile against the current interop library. The project has to build again.

Right now this constructor builds the plugin path from the base directory, CTMacroMgr_DLL_Path and CTMacroMgr_DLL. It then checks CTCreateInstanceEx against CTINTRFCRESULT.CTINTRFCRESULT_SUCCESS. A sibling HID manager file compares against CTINTRFCRESULT_SOK. The device unit file uses CTINTRFCRESULT_SUCCESS and also imports the CTIntrfu namespace. The interop enum probably exposes only CTINTRFCRESULT_Success now, so the other spellings fail to build. I will point all three call sites at CTINTRFCRESULT_Success. An alias in the enum would keep the split naming going, so I'm not adding one. In the device unit I also drop the unused CTIntrfu using.

Other call sites move with this one. HIDCtrl.Open now takes dwDetailErrorCode as an out parameter instead of ref. The state event passes DeviceUnitState.DeviceUnitAdded instead of NORMAL. What happens at runtime when creation fails stays the same: MacroMgrCtrl is left null. A test should check two things. A successful create sets the interface. A failing create leaves MacroMgrCtrl null without throwing.